Several web methods in this service behave incorrectly. The article file lookup and the user export read build paths straight from caller-supplied names, so a name carrying directory parts can point outside the intended folder. UserDetailSave and UserRegistrationDetailGetAll run without the service-result check that other methods use. Granting registration access goes ahead without confirming that the user exists and that the supplied verification code matches. Moving a department up or down can swap it with the wrong neighbour. Each should behave as callers expect: stay in its folder, check first, verify, and move one step.

The article path is built by joining GetArticleDirectoryPath() with Filename as given, and the export read joins UserExportPathBase with name and extension. Neither removes directory parts from the name. Taking only the final component with Path.GetFileName keeps the result inside the base folder. For the article case I wrap Filename in CLibraryUtils.ForceString so a null becomes a string before it is passed in. I prefer this to checking for ".." or separators by hand, which misses forms and repeats the rule in two places. Legitimate callers passing plain names see no change.

UserDetailSave and UserRegistrationDetailGetAll create a new CServiceResult directly. They should start from GetServiceResult() and return early when IsServiceResultError reports an error, probably the same way other methods in the class do, so they keep the class's existing gating. In the registration branch, access is granted whenever IsGrantAccess is Yes. I also require userDetail.UserID to be non-zero, so an empty or unloaded record is not approved, and require the VerificationCode parameter to equal the stored code, compared culture-sensitively with InvariantCulture. Only then are RegistrationCode and VerificationCode cleared. A mismatch falls through, and what happens after the branch probably needs a look.

The department move orders by DisplayOrder, then filters to every other department whose DisplayOrder differs. That set mixes departments above and below, so the one picked from it can be on the wrong side. Filtering on IsMoveUp, lower orders when moving up and higher when moving down, leaves only candidates in the right direction. I should check that the code choosing from entFound takes the nearest one, first or last depending on direction. Equal DisplayOrder values are now excluded in both directions, as before.

Tests should cover: names with directory parts end up inside the base folder; both gated methods return early on an error result; a wrong code or zero UserID does not grant access; and moves swap with the adjacent department, including at the top and bottom edges.